The customer profile page is rendered through a view called "dummyone", a placeholder name that says nothing about what the page is. Several local variables across the controllers and repositories also carry misleading names, such as hotel lists called "hotelist" that hold customers or deals, and single records called "h". The profile should render under a clear name, and these variables should say what they hold.

In the customer controller, the profile action fills ViewBag.custName, custemail and custpass from the customer and then returns View("dummyone", bookings). Other actions use vague or wrong names. The location list is called sla. A single Hotel is called hotels in the booking and preview actions. In the repositories, lists of customers and deals are called hotelist, and single Customer, Deal and Abstract records are called h. The admin login uses obj for the RecordsEntities context. The customer save action puts a local called C beside its parameter c. None of this breaks anything except the view name, which exposes a placeholder to anyone reading the routes or views.

I am renaming the view reference to "Profile". The view file has to carry the same name, or MVC's lookup fails at runtime, so I still need to check that it exists or rename it. Everything else is a pure local rename: same types, same queries, same ViewBag keys, and the same Session["user"] checks. A test should assert that the profile action returns a ViewResult whose ViewName is "Profile" with the bookings list as the model. Preview should still render "Preview" with the hotel.